The mass-printing test only counts HTML files in the downloads folder. It breaks once the seed data gains more processes or documents, and it never checks which students were printed. It should confirm that the printed document covers exactly the chosen students: Afonso and Guilherme, but not Gonçalo.

Today A7 opens the menu with Afonso, Goncalo and Guilherme, ticks chkAll, saves, answers "Sim" to printing for the two selected students, and then asserts that exactly two files matching "*.htm*" sit in data.File & ".downloads". That count is brittle. Judging by the other test files, the seed now carries processes from an earlier school year, so any extra output in that folder can throw the number off. The count also proves nothing about content: two files from the wrong students would still pass.

I want to target the EB209f_ document pattern and require a single match, which also pins down that the print produces one such file. Then I read it and assert that the HTML contains Afonso and Guilherme and does not contain Goncalo. The test name changes to match that intent. Whether the EB209f_ prefix is the real output name still needs a look in the printing code.